When the table names can't be loaded, the ad hoc relational column picker still goes on to build its tree, leaving a broken or empty control. Deselecting column nodes also fails to remove them from the selected column list. Init should stop cleanly when loading fails, and deselected columns should be removed correctly.

Init awaits GetTableNames and ignores the result. GetTableNames already returns true on success and false on failure, and on failure rtWorkTableNames stays unset. Even so, Init carries on into InitTree and whatever follows, so the tree is built from missing data. The simplest fix is to check the boolean the method already returns and return early from Init when it is false. I prefer that over adding null checks inside InitTree, because the failure signal already exists. The comment in GetTableNames says false is ignored by Init, so it needs rewording to say Init skips building the tree.

Separately, the selection-changed handler only drops a name from rtSelectedColumnNames when a removed node has Level == 2. Column nodes probably sit at level 3, so column deselections never clear the list; I'll compare against 3. This depends on how InitTree numbers levels, which I should confirm. A test should pin down that a failed name load leaves the tree unbuilt, and that deselecting a column removes its name from the list.